The thermal load controller's connection options are named ElectricAndThermal, ElectricOnly and ThermalOnly. What they actually choose is which electrical bus the controller draws from: AC, DC or both. The options should be named after the buses. The schematic must still draw the arrows on the correct side for each option.

This switch sets RightIn and LeftIn from ThermalLoadController.Connection, and it sets both flags in every case so that a change of connection redraws the arrows correctly. In the schematic, AC components sit to the left of the AC bus and DC components to the right of the DC bus. So the old ElectricOnly case lit only the left side, ThermalOnly lit only the right side, and ElectricAndThermal lit both. That means the old names were really AC, DC and Both. Once the enum members are renamed, this switch no longer compiles, so each case has to follow the new name while keeping its existing flags. Both sets both flags, AC sets only the left, and DC sets only the right.

I am not keeping the old names as aliases, because two names for one option would leave the misleading labels in use. Other users of the enum still need a look: the controller itself, any bindings or combo boxes, and any place that stores the connection by name, because files saved with the old names may no longer load. A test should check that each connection gives the correct pair of flags. It should also switch from AC to DC and confirm that LeftIn is cleared.